The locale conversion routine keeps the user's culture in a local variable named as if it were always English (`enCi`). It also has an enum variable for the date pattern that is spelled "data" rather than "date". Both names mislead anyone reading or reviewing the date and number conversions: the code looks English-only when it actually follows the current locale. I'd like these names to say what they hold, so the locale-dependent parsing and formatting reads correctly. Behaviour must stay exactly the same. This is a readability fix only.

The method sets `CurrentLocale = locale` and then copies `currCultureInfo` into a local called `enCi`. That local drives every locale-sensitive step that follows. It supplies the culture name passed to `GetDotNetDatePattern` when a named pattern such as short_date is resolved. It supplies the `DateTimeFormat` for `DateTime.TryParse` and `TryParseExact` and for `parseFromDate`. It supplies the `NumberFormat` for the decimal and double parses when converting from the locale to neutral, and for the `ToString` calls when converting from neutral back to the locale. On the other side of each conversion sits `neutralCi`. So `enCi` is really "the locale's culture", and the "en" prefix is wrong.

The problem is purely one of naming, but it is a real one. Someone tracing a bug in comma-decimal handling could see `enCi.NumberFormat` and assume the code ignores the user's locale. Next to it, `dataPatternEnum` holds the result of `adjustDatePattern`, yet it reads like it belongs to the data-type enum `dataTypeEnum` on the line above. Mixing up those two would be easy.

I'll rename `enCi` to `localeCi` and `dataPatternEnum` to `datePatternEnum`. `localeCi` pairs naturally with the existing `neutralCi`, so each conversion reads as locale-to-neutral or neutral-to-locale at a glance. The code also suggests another option: drop the local and use `currCultureInfo` directly everywhere. I'd rather keep one local captured right after `CurrentLocale` is set. That way every parse and format in the method uses the same culture object. `currCultureInfo` is probably derived from `CurrentLocale`, and I'd need to check before relying on re-reading it being equivalent. Adding a comment that says "enCi is actually the locale" would also work, but a comment like that tends to drift from the code, while a correct name cannot.

There are no behavioural edge cases, since every use site changes in step and nothing else moves. What I do need to confirm is that neither new name clashes with anything already in scope in this method or class. `datePattern` remains the string parameter and `datePatternEnum` is the enum, which are distinct enough. The condition that chooses between a named pattern and a raw .NET format string compares against `InnovatorDatePatterns.undefined` and checks for an empty string. It must keep exactly that logic under the new name. The `"R"` round-trip formatting for doubles and the `NumberStyles.Number` versus `NumberStyles.Float` choices stay as they are.

Elsewhere in the codebase, similar misspelled or opaque names are being tidied in the same pass: `relationshps`, `propertVal`, `nible`, `brakeLine` and `_i18nscH`. That keeps the naming cleanup consistent, but none of it depends on this file. Inside this method, every reference has to move together, because a missed `enCi` would simply fail to compile.

Because the behaviour must not change, the existing conversion tests should pass untouched. If coverage is thin, I'd want tests that pin the locale dependence the new name now advertises. One case converts a comma-decimal value from a culture like de-DE to neutral and back. Another covers a large value outside decimal's range that falls back to double. A third parses a date under a named pattern resolved against the locale's culture name. Together these make sure no use site was silently pointed at a different culture.